The chart's vertical scaling is wrong. Pixels per unit are worked out from the previous Y-axis scale, not from the actual spread of the plotted values. When every point has the same value, the range is zero and the scale divisions become infinite. The chart should fit its data and handle a flat series.

Right now SStart computes PunktToPixe from SkalaOsiY before SkalaOsiY is reset to the difference between najwiekszaWartosc and najmniejszaWartosc. That means the pixel scale comes from a stale value, probably whatever was set before or carried over from the last run. The range the points are drawn against is a different one. There is a second problem: when all entries in PunktyWykresu hold equal Suby values, the range is 0, and the comment already says the later divisions blow up.

I'll compute PunktToPixe after the range is known, still as GUI_R[1].y/2/SkalaOsiY. If the range comes out as 0 I set it to 1 first, so both the pixel factor and the scale divisions stay finite. I could special-case each division separately, but clamping once covers every later use.

Later uses of SkalaOsiY still need a look, because they may expect the raw range. Tests should cover a flat series giving finite positions, and a varied series where the top and bottom points span half of GUI_R[1].y.